Vendor assignment on the item's Source tab in the BOM details screen needs to work end to end. Today it is only covered by picking the item's source, which fills in the part's vendors, and then reordering or removing them. A user should also be able to pick further vendors from the list of sources, both before and after choosing the item's source. A vendor that is already listed should not be added twice, and new vendors should go to the end of the list. Saving must not fail on a duplicate key, and the saved priorities must follow the final order.

The existing vendor test on the item form covers a narrow path. It enters the part and opens the Source tab. It browses for a source, picks SOURCE_ID 2 in frmSerach, and gets the part's vendors MAKE and BUY in the xtlVendors tree. Then it moves BUY up, removes MAKE and saves. It checks that only source 2 is stored in BOM_ITEM_VENDORS and that the item's source is "Purchased". It never adds vendors by hand, so it says nothing about duplicates, where added rows go, or how priorities are numbered after a mix of adds, moves and a removal.

The risky case is adding a source that the list already holds. BOM_ITEM_VENDORS probably keys on item and source, so a duplicate row would only fail at save time with a primary key error. That error would reach the user as a message. The list also needs priorities that stay contiguous once rows are moved and removed. Whether the form already handles all of this still needs a look. The test should pin it down either way.

I would extend the existing test rather than add a new one, because the setup is the same: a parent, a part with two vendors, and an item added through the explorer's nbiAddItem. The assign button opens a pick dialog. I handle it in the Driver map as "frmPick", selecting rows in grdPick by SOURCE_ID and clicking btnOK, the same way frmSerach is handled. The dialog opens twice and should return different picks each time. So the handler reads a captured array, iPick, which the form step swaps between calls. I also need a vendor that the part does not have. I insert a fresh SOURCE_MASTER row with a unique code built from Db.NextId() and the name "Subcontracted", so the test does not depend on seeded data. The search dialog now picks that new source, which makes the item's stored source name "Subcontracted" and clearly different from the old "Purchased".

The sequence covers these edge cases. The first assign happens before any source is chosen and picks BUY alone. I capture the tree as code=priority pairs inside the handler, since the tree is only reachable there, and expect "BUY=1". Then browsing the source fills the list with the part's vendors, MAKE and BUY. The second assign picks BUY and the new vendor. BUY is already listed, so it must be skipped, and the new vendor must come last. After that I move the new vendor up, select MAKE and move it down, which leaves the new vendor, MAKE, then BUY. Removing MAKE should leave the new vendor first and BUY second.

For the checks, I order the vendor query by PRIORITY and compare SOURCE_ID:PRIORITY strings. I expect the new source at 1 and source 2 at 2, which shows the priorities are renumbered after the removal. Inside the using block I also assert that ui.Seen holds nothing with "primary key" and nothing starting with "step failed", and I print the seen messages on failure. A swallowed save error or a failed dialog step would then fail the test with a clear message instead of showing up later as a vague mismatch.

On the product side, the form must handle the assign flow this way. The pick dialog must expose the names the test relies on, grdPick and btnOK, with SOURCE_ID in its bound rows, and I still need to confirm those names. I also rename the test to mention assigning, so that it says what it now covers.